The two drawing routines on the color square control are hard to read and have a guard that does not work. Each one checks its freshly made Graphics object for null by calling Equals(null) on it. If the object were ever null, that call would itself throw, so the early return could never happen. The same routines are also full of needless (int) casts on literals and on values that are already integers. I want the routines to behave exactly as they do now, but with a null check that actually works and plain, readable drawing calls.

Both routines make a Bitmap the size of the control, get a Graphics with Graphics.FromImage, and clear it to LightGray. They fill a BackColor rectangle, which is inset by 2 in the first routine and by 4 in the second. They draw the outline with a 2-pixel pen, then blit the bitmap onto CreateGraphics at the origin. The guard "g.Equals(null) == true" is backwards: an instance call on a null reference throws NullReferenceException before the return is reached. When g is not null, Equals(null) just returns false. Switching to "g == null" keeps the behavior for every g that is not null, and it makes the guard mean what it says.

The casts like (int)(2), (int)(Width - 4) and (int)(0) add nothing. Literals are already int, and Width minus an int stays int, so the Rectangle constructor and the DrawImage(Image, int, int) overload bind the same way without them. Dropping the casts changes no pixel. I am keeping the same fill rectangles, insets and pens, and I am not touching the comments about drawing straight to the screen or the repaint behavior.

I am deliberately leaving the structure alone: the early return that would skip disposing the bitmap, and the disposal done by hand instead of with using blocks. Reworking that goes beyond this cleanup. It probably deserves its own look, since FromImage in practice throws rather than returning null. No other code needs to change. A useful check is that each routine still draws the same image as before, with the square inset by 2 in the first and by 4 in the second.